The fish-eye camera plug-in (055) and the LiveMonitorIP viewer (016) name display-cell kinds and screen splits with spellings our equipment enums don't have: "Standard"/"Side", "S"/"M", the 4:3 and 16:9 aspects, and "NONE", "A16_9", "B3_4". Their code can't be built against this suite. Each spelling should be accepted as meaning the existing value it stands for, so both plug-ins work without their own translation layer.

The file has two enums that already collect other plug-ins' spellings as aliases of a few base values. The first maps names onto Normal, Left and Large: 054 and 057 read "s" as Normal and "l" as Left. The second maps names onto Normal, Horizontal, Vertical and the three-area Quoridor, such as Yoko, Tate and the VERTICALn forms. 055 and 016 use a new set of names. I'll follow the same pattern and add them as aliases of existing values: Standard = Normal, Side = Left, S = Normal, M = Large, Aspect4To3 = Normal, Aspect16To9 = Horizontal, NONE = Normal, A16_9 = Horizontal, B3_4 = Vertical. I won't add new numeric values, because every switch and comparison in the suite already handles the base values, and a new value would slip past them. The same alias work is happening in the zoom, result, audio-mode, lineup and SD-search enums.

One edge case: enum members that share a value make ToString and formatting pick one of the names, and which one isn't defined. If anything stores or compares these enums by name, that needs a look. Names that differ only in case would be fine because C# is case sensitive. A test should check that each new alias equals its intended base value. It should also check that Enum.Parse resolves each new spelling, and that existing values still convert as before.